Several edge cases in track list handling fail instead of behaving sensibly. When a list already holds more tracks than the configured maximum, because loads ignore the limit, adding more tracks should simply add nothing. With debug logging enabled, as it is at program start, choosing "next artist" on the last playlist track should end the list. Liking a track again from a listing that has no genres should keep a single shortlist row. Unmarking a shortlist track as listened should not touch a history that the shortlist does not have. Each of these should be pinned by a test.

The trimming loop in the add path removes the last incoming track while the incoming count plus the current list count exceeds ApplicationLogic.MaxTracklistItems. If the list alone is already over the cap, the condition never turns false. Once the incoming list is empty, the loop indexes at Count - 1 and throws. I'll also stop the loop when nothing is left to trim, so the call returns an empty result. That keeps the existing trim-from-the-end behaviour, and I won't reject the whole batch up front. The update branches for an already-added track read Genres[0] unconditionally, which fails for a listing that has no genres. I'll pass null to Utils.AddGenreToTrack when the list is empty and still merge the price and source, so the match stays one row. MarkTrackNotListened calls _trackHistoryManager.RemoveTrackFromHistory when persisting. The shortlist keeps no history, so that manager is probably null there, and the call needs a guard.

The next-artist case is the murkiest part. The tests probably run without log4net configured, so debug-only code paths never run. I'll configure a MemoryAppender in the test and reset the configuration in a finally block, so other tests don't inherit debug logging. Which code breaks under debug logging when playback runs off the end still needs a look. It is probably something that logs the playing track or cursor position after the list ends. While I'm in the cursor code, I also need to check the removal adjustment. It should only decrement when the removed track's position is positive and below the cursor, not when the track is missing.

For the tests, I'll extend the existing scenarios rather than build new fixtures. After the five-track playlist is loaded, lowering the cap to 3 and adding one track must return an empty list. Playing the last track and asking for the next artist must leave no playing track. Re-liking the track with an empty genre array must return false and leave exactly one shortlist entry. Unmarking a track through the shortlist manager must not throw and must leave Listened false.